When the FacebookLogin experiment is switched on, the lobby should ask the player to log in on the second start only, and never on the first or on any later start. Right now the prompt does not follow that pattern. The prompt count should build up across starts, and a test should pin this down.

Today `UpdateResource` stores whatever resource it is given, so a call replaces the user's count instead of adding to it. `GrantWinPoints` gets away with this because it reads the stored resource, adds the points, and writes it back. The Facebook prompt counter in LobbyLogic probably hands over a fresh resource with a count of its own, so the stored total is reset on every start and the "second start" condition never holds. I could make LobbyLogic read, add and write like `GrantWinPoints` does. Instead, I'll make `UpdateResource` itself add the incoming count to the stored one, and store the passed object only when nothing is there yet. Then every caller gets an accumulating count. That means `GrantWinPoints` must change too. If it kept fetching its own stored object, adding to it and passing it back, the whole stored total would be doubled. It should just pass a new WinPoints resource carrying the points.

For the test, each start needs a content server that holds a config with the experiment. The existing experiments test builds that folder by hand and deletes it only at its end, so a failed assertion leaves the folder behind. I'll move that setup into `Session`, make the server folder private, and delete it in `Dispose` along with `Data`. The new test runs three starts on the same data folder and checks the screen for the LoginButton line each time. It expects false, true, false.